The Compta client does not wire up everything its startup needs. It names its domains provider and its visual-mode initialization prompts, but nothing else, so the other startup providers fall back to the generic defaults. In practice, at startup the user cannot restore a backup into a new domain, create the domain with its administrator, answer the licence prompts in dialogs, or sign in through the Compta login screen in visual mode. The Compta application should supply its own providers for all of these, and leave non-visual modes as they are.

The Compta application class customises startup by overriding description properties and mode-dependent methods of its base. Today it overrides only `DomainsProviderDescription`, which returns `CODomainsProvider.Description`, and `GetInitializationInputProviderDescription`, which handles visual mode and otherwise calls the base. The service provider, saving provider, database provider, licence input provider and authentication input provider are not overridden. They are probably null or generic in the base, which is why the startup steps that depend on them do not work for Compta.

I'll keep to the pattern the class already uses and override each description rather than register providers elsewhere. `ServiceProviderDescription` returns an application-scoped `ObjectDescription<DefaultServiceProvider>`. `SavingProviderDescription` returns `UIBackupProvider.Description`, which restores a user-chosen backup into a new domain and backs up the created domain. `DataBaseProviderDescription` returns `DataBaseProvider.Description`, which creates the licence domain and its administrator through the authentication service. `LicenceInputProviderDescription` returns `UILicenceInputProvider.Description`, which asks the user through dialogs.

Authentication follows the initialization override exactly. In `StartupMode.VisualMode` it returns `ComptaUIAuthenticationInputProvider.ComptaDescription`; any other mode defers to the base, so non-visual startup keeps its current behaviour. The class needs new usings for `Lanlavik.Progiciel.Windows.Startup.Providers` and `Lanlavik.ServiceModel.Activation`, the latter probably for `DefaultServiceProvider`.

Edge cases:
- A restore the user cancels returns false, and startup should treat that as "nothing restored", not as an error.
- `DataBaseProvider` fills in the created domain only when the result succeeds, so callers must not read it after a failure.

A test should pin down:
- Each of the four properties returns the expected description, including the application scope for the service provider.
- The authentication provider is Compta's in visual mode.
- The authentication provider is the base's in every other mode.